The test methods in ProtocolsTests carry prefixes such as J1_, J2_, J3_ through J8_ in front of otherwise descriptive names. The prefixes mean nothing to someone reading the test output, and two tests share the J3_ prefix, so the numbering is not even unique. The test names should read as plain statements of behaviour, like ListsEachDeviceWithItsIds, so that runner output and failure reports are clear without a separate key. The test bodies and what they check must stay exactly as they are. Only the names should change.

The protocol tests are xUnit facts on a class that implements IDisposable. They cover listing devices, looking up ids by name, opening and closing by name, the checksum, the UID request, the clock, the network settings and the firmware transfer. Each method name starts with a code from J1_ to J8_, followed by a sentence-like description. Both OpensByNameUntilClosed and UnknownOrRemovedDeviceIsNotFound use J3_. So the prefix is not a unique identifier. At best it is a loose grouping, and nothing in the file explains what J means.

What I want is for the names to describe behaviour and nothing else. The descriptive part is already there and already reads well, for example ChecksumMakesTheFrameAddToZero and SendsFirmwareChunksAtTheirOffsetsAndRetransmitsTheLastFrame. So the simplest correct change is to drop the prefix and keep the rest exactly as written.

I considered two other ways. One is to renumber so the codes become unique. That keeps a meaningless code and means renumbering again whenever a test is added. The other is to move the grouping into xUnit Trait attributes. That adds structure no one has asked for, and I don't know that anything filters on these groups. Deleting the prefixes is the smallest step that gives readable output.

Before renaming, I have to make sure no two names collide once the prefixes are gone. The nine remaining names are all different, so the class still compiles. I should also search the solution for any reference to the old names, such as a test filter in a script, a CI configuration or documentation that mentions J-codes. I'd expect none, but it needs a look, because a filter on the old names would quietly match nothing. There is also a chance the J-codes map to sections of some protocol or requirements document. If so, that link is lost, and the plain names will have to carry the meaning on their own, which they appear able to do.

No assertions, helpers such as Frame, Sent and AddDevice, or fixture setup change. The checks stay the same: HID_RETURN values, HasOpenPort, the GetCrcVal result and the sent frames. The only test concern is that the full suite still discovers and runs the same number of facts under the new names, and that they pass exactly as before. There is no new behaviour to test.